The wishing well has no controller of its own. The wish button over it gets no proper home, and the wish entry is missing from the well's building circle. The well should carry its wish button and offer "wish" in its circle, so players reach it from the building itself. The test should exercise that path.

Right now the test reaches the wish well by instantiating the CollectionWishUI prefab from Resources by hand, calling OnClick on it and destroying it. That is not how a player gets there. The building-controller lookup in CitadelSystem has no case for "wish_well", so the well falls back to BuildingControllerNew. Nothing attaches the wish button to the building, and its circle never gets a "wish" entry. I am adding a dedicated controller that is selected for "wish_well". It adds CCBPair["wish"] to the action buttons and instantiates the CollectionWishUI template over the building in InitBuilding. Dispose removes that button again. I guard with !m_WishButton so that calling init twice does not stack two buttons.

For the test, I drive the circle's handler, CitadelSystem.inst.OnWishPressed, rather than a free-floating prefab. I still need to confirm that this method exists and opens the WishWellPopup. The test should pin down that pressing wish sends exactly one Wishing:loadData. It should also check that the resulting popup offers food, wood and silver at stronghold 3.